In SetStackVisibility, the local that holds the stack looked up from dicStack is named kvp. That reads as if it were a key/value pair, but it is the stack value itself. Readers can misread the toggle logic. The variable should be named for what it actually holds.

SetStackVisibility looks up the entry in dicStack with FirstOrDefault and takes .Value, so the local kvp already holds the stack object, not the pair. It then reads kvp.IsVisible to pick "expand.png" or "hide.png" for the ImageButton's Source, and flips kvp.IsVisible. The name suggests a KeyValuePair and makes that last line look as if it sets a property on the pair. Renaming it to stack fixes this at no cost. Behaviour stays the same: same lookup, same image choice, same toggle.

I'm leaving the lookup itself alone. It could use TryGetValue or an indexer, and if no key matches, FirstOrDefault yields a default pair whose Value is probably null, so reading IsVisible would throw. That is a separate concern, and this edit stays a pure rename. The name is local, so nothing else needs to change. No new test is needed, though existing toggle behaviour should still pass.